When a fixed price is set on a product row in the A2C form, the recalculated sale price and gross price can come out wrong. They should use that product's own margin, so the displayed prices match what the product's settings actually produce.

In this branch the code sets a new fixed price on the cached row. It then recalculates `product.CenaSprzedazy` and `product.CenaBrutto` through `GetPrice` and `GetPriceBrutto`. The `input` passed to both takes `marza = marza`, but `marza` is a local that was probably set earlier for another purpose or another row. It is not refreshed from the product being edited, so both prices can be computed with a stale margin. The comment says the prices are recalculated because the fixed price is one of the inputs. That only holds if every other input reflects the current product.

The smallest fix is to assign `marza = Convert.ToDecimal(product.Marza)` just before the two price calls, so both use the row's own margin. I am reusing the local instead of putting the conversion inline in each initializer, which keeps the two calls in step. Whether the local is used again further down still needs a look, because it now carries the product's margin. If `product.Marza` is nullable, `Convert.ToDecimal` returns zero for null, which is probably acceptable. A test should set a fixed price on a product whose margin differs from whatever `marza` held beforehand. It should then check that the net and gross prices match those computed with that product's margin.